The document service proxies (templates, data sets, data models) open every call by copying the service name and method name into two throwaway local variables, `service` and `method`, and only then passing them to `Get` or `Post`. These locals are used once and add two or three lines of noise to every method. That makes the actual request harder to see at a glance and lets the name strings drift apart from the call that uses them. I want each call to state its service and method inline, with behaviour and results left exactly as they are.

Every public method in the template proxy follows the same pattern. `GetAll`, `GetById`, `GetByIds`, `AddTemplate` and `EditTemplate` each declare `string service = "Template"` and a `method` string matching the operation name. They then hand both to `Get<TemplateResponseMessage>` or `Post<TemplateRequestMessage, TemplateResponseMessage>`. The locals are never read again and never reassigned, so they exist only to name two arguments. The literal values already say what they are.

Other designs are possible: a class-level constant for "Template", or `nameof` for the method names. A shared constant would still leave the method strings scattered. `nameof` would tie the wire name to the C# method name, which is a coupling I don't want to introduce quietly, since those names only happen to match today. The simplest step that removes the noise is to pass the literals directly at each call site. I'm doing the same in the data set and data model proxies so the three files keep one shape.

There is little risk here, but it needs care. Each literal must be carried over exactly as it was: "Template" for every method here, and "GetAll", "GetById", "GetByIds", "AddTemplate", "EditTemplate" per method. A typo would send the request to a different endpoint and compile cleanly. In `GetById` the parameters dictionary with the "id" entry stays as it is. In `GetByIds` the `ids.ToList()` materialisation and its comment stay too. The null checks on `responseMessage.Templates` and the rest of each method's handling remain unchanged. Nothing else in the file references the removed locals, since they were method-scoped.

A test should pin down that each proxy method calls the base `Get`/`Post` with the expected service and method strings, and with the "id" parameter for `GetById`. The simplest way is probably a test double that overrides or intercepts the transport and records the arguments. Without that, an existing integration or round-trip test against the service would show a wrong name as a failed call.